The private parity lookup field in the `Utils` class is called `_bitMask`, but it is not a mask. It is a table of per-nibble parity values used when applying 7E1 parity. The name should say what the field is, so readers of the parity logic are not misled.

`Utils` holds a private static readonly ulong whose doc comment calls it a parity lookup table: 4 bits per nibble value, set to 1 when the nibble has an odd number of set bits. The 7E1 routine shifts the field by `bits0_3` and by `bits4_7`, masks each result with 0xF, and adds the two. A sum of 1 means the byte has an odd bit count, so bit 7 is set. The name `_bitMask` suggests the value is ANDed against the byte, which it never is. I rename it to `_nibbleParityTable` and leave the value 0x0110100110010110, the readonly modifier and the logic as they are. That keeps the change a pure rename, not a switch to `const`.

Because the field is private, only this class can reference it. I still need to check the rest of the file for other uses of `_bitMask`. A test should pin behaviour, not the name. It should confirm that 0x43 still becomes 0xC3 and that 0x41 is returned unchanged, as the comment describes.